The store order list (GetStoreOrderList) can answer success while quietly leaving out orders that fail to convert, such as an order whose entry has no goods snapshot. Callers then see a partial list presented as complete. A conversion failure should surface instead of vanishing.

Today, the methods that build order lists wrap their conversion work in a try with an empty catch (Exception ex) block and then return resOrderLists. If one order throws, for example because an entry lacks its GoodsJson snapshot, the exception is swallowed. Whatever was built up to that point goes back as if the call succeeded. I want the failure to propagate, so I rethrow in both of those catch blocks. I do not want a skip-and-log here, because that would give the same misleading "success with orders missing" answer. Rethrowing probably also requires a look at the callers, to confirm that an exception is turned into a non-zero Code.

Once exceptions stop being swallowed, another failure path shows up: Client.Data can be null in these code paths. The GetAllPriceMechanismList and GetAllPriceMechanismDetails calls would then throw on Client.Data.CustomerId. I guard both so they fall back to an empty list when Client?.Data is null. The test creates a store with two orders, gives one order an entry without GoodsJson, and requests the list. It asserts the response is not Code 0 with fewer than two orders.